The stubborn-words dialog is built in one long method on the main window that holds all of its state in captured locals and inline lambdas: the chosen word, the displayed rows, the rendered order and filter, whether definitions are ready, and the visible count. Reading or changing any part of the dialog means following closures across the whole method. I want the dialog's state and event handling gathered in one place that can be read on its own. The dialog should look and behave exactly as it does now, and picking a word should still open its lookup afterwards.

Right now the method creates the shell dialog, lays out the grid, and wires every control with a lambda. Those lambdas cover the practice button, the sort selection, the A–Z/Z–A direction toggle, the conceal checkbox, refresh, and the filter text. They close over `chosen`, `displayed`, `renderedOrder`, `renderedFilter`, `definitionsReady` and `visibleCount`. The word buttons call `SearchStubbornWord(row)`, which probably records the pick and closes the dialog. After `ShowDialog` returns, the method reads `chosen` and searches for it if the account version and credential key have not changed in the meantime. Nothing is broken. The problem is that the dialog's behaviour is spread across closures and sibling helpers, so there is no single place to read it.

My plan is a small nested class, `StubbornListDialog`. It holds a back reference to the owner window, the dialog, and the controls it touches: entries, meaningColumn, list, filter, count, refresh, practiceButton, hint, sort, direction and conceal. The render state and `chosen` also move onto it. I create it right after `InputDialog.Shell` and set its control fields once the grid is built. Then each event gets a named method: `Practice`, `ChangeSort`, `ToggleDirection`, `ToggleConceal`, `RefreshClicked` and `FilterChanged`. The word buttons call `Choose`, and the stubborn-changed callback calls `Render`. This follows the pattern the study panel already uses, where a panel object owns its handlers, and that code is getting clearer method names in the same pass. I considered simply turning the lambdas into more private methods on `MainWindow`. That would leave the per-dialog state as window fields that outlive the dialog, which is worse than closures. An object scoped to one dialog instance keeps that state short-lived.

The handler bodies have to keep their exact behaviour. `ChangeSort` falls back to "review" when there is no selection, and shows the direction button only for the alphabetical mode. `ToggleDirection` saves the preference before re-sorting, updates the button text, invalidates the summaries, and re-sorts using the current selection or else the saved sort. `Render` does what `OnStubbornChanged` did: apply the saved sort, then update the list. The read-aloud check stays in the word-button click before `Choose`. The `StubbornChanged` subscription stays a local function, so the existing finally block can still unsubscribe it.

After the dialog closes, the method reads `view.chosen` in place of the local. The account and token guard stays unchanged, so a switch during the dialog still suppresses the search. `SearchAsync` now takes `preferDictionary` in place of `fromStubborn`. Its documentation counts a stubborn-word pick as a user-asked lookup that is recorded in history, so I pass `true` positionally.

Two more things need a look. `SearchStubbornWord`, `ApplyStubbornSort`, `UpdateStubbornList` and `ApplyMeaningConcealmentChanged` either move into the class or become unused and should be removed. `_stubbornDialog` still needs to point at the dialog for whatever code closes it from outside.

For tests, I want to pin down these behaviours:
- Clicking a word closes the dialog and searches that word once it returns.
- An account switch while the dialog is open prevents that search.
- Switching sort mode shows or hides the direction button.
- Toggling direction saves the preference and flips the label.
- Typing in the filter updates the list and count.
- After the dialog closes, raising `StubbornChanged` no longer touches its controls.